The private helper in the spawn utility that exports one run result and merges its routes into the joint entity is named `nfq`. That name says nothing about what it does, so readers have to open the body to follow the result-consumer code. It should have a descriptive name, with behaviour unchanged.

Right now `nfq` takes the joint entity, the export consumer and one `IOptimizationResult`. It calls `exportResult.accept(result)` and then runs a `RouteAdder` over every route of the result's container entity. Its only caller in this file is the `accept(object g)` method of a nested consumer, which casts `g` and forwards it. The doc comment already describes the behaviour well, but the name is unclear and tells the reader nothing at the call site. I'm renaming it to `ExportAndJoinResult` so the name covers both steps. I'm keeping it a private static helper rather than inlining it into `accept`, because the separate, documented method reads better.

Because the method is private, the only call site to update should be the one inside that consumer's `accept`. A search of the rest of the file for leftover `nfq` references is still worth doing before compiling. The order of steps, export first and then route joining, stays the same, so no behavioural test is needed. A successful build is enough to confirm the rename is complete.